Under Mono, adding an IP address or port in the node form does not work properly. The new row's edit is left open, a different row gets committed instead, and the new address is not selected. Adding addresses and ports should behave as it does on .NET, so that typed entries end up in the data.

Right now the add-address handler calls AddNew on tbl_IPAddressBindingSource and then EndEdit on the binding source. On .NET, AddNew moves Current to the new row, so EndEdit closes that row's edit. On Mono, Current stays where it was. EndEdit then ends some other row, and the new row stays pending and unselected. The add-port handler has the same problem with tbl_PortsBindingSource. The fix is to take the DataRowView that AddNew returns and call EndEdit on that row directly. For addresses I also call MoveLast, so the new row becomes current and the ports view follows it. I rely on the new row landing last in the list, which probably holds unless a sort is applied.

The ports source is being rewired in the designer to a child view that is rebuilt on CurrentChanged. That makes MoveLast matter, because it is what gives the new address its own ports list. The Position != -1 guard on adding a port stays the same. The save paths also need explicit grid and binding-source EndEdit calls. A test should add an address, check that it is current and committed, then add a port and check that it belongs to that address.